When a blog publishes through more than one drop, editing an already-published article and then publishing new and updated articles only updates the first drop. The other drops keep serving the old article. Every drop should receive the change in a single publish.

Today the modified state lives only in the article's own settings. In PublishNewAndUpdated mode, a drop skips an article that is already published and has `!a.Modified`. The problem is that the drop that publishes first calls MarkPublished, and that call clears article.Settings["modified"]. The drops that run after it in the same publish then see an unmodified article and skip it. OnChanged also sets the flag only when it is not already set, so there is no per-drop memory of what is still pending.

I'll add a "modified" setting on each DropReference. OnChanged sets it on every reference whenever published content changes. The skip check reads the current drop's reference, found with Find(this.Id). MarkPublished clears only its own reference. It then recomputes the article-level flag as true while any enabled, publishing drop still has a reference marked modified. That way Article.Modified stays meaningful for the UI. I'm not clearing the flag only after all drops finish, because drops publish independently and a disabled drop must not pin the article as modified forever.

The test should publish to two file drops, change the body of "beta", and publish new and updated. It should then check that both destinations contain the new body and that Modified ends up false.